The generated AST builder code is full of explicit casts that add nothing, such as casting a choice builder to BaseBuilder<UpdateWhereOrAll> just to call Build(). These make the generated sources noisy and harder to read and review. The generated output should drop them while behaving exactly as before.

In TdUpdateWhereOrAllOption's builder, both the origin-copy path and the emit path build a pending whereOrAllBuilder by first casting it to BaseBuilder<UpdateWhereOrAll>, then calling Build(). The result is assigned back into whereOrAll and passed on to origin.Copy or emit.UpdateWhereOrAllOption. The cast is probably redundant because the field's static type already exposes a Build() that returns the right node type. The same pattern appears elsewhere: casts on ctx.Write arguments, on SetValue's builder argument, on MemberProxy lambdas, on Copy arguments and in factory getters.

I will take the casts out in the generator rather than patch each file by hand, so all the generated node classes come out consistent. The precondition is that the field type's Build() really yields UpdateWhereOrAll. Otherwise overload resolution or the type of the conditional could change, so I need to check that type. Behaviour has to stay the same: a pending builder still wins and is written back into whereOrAll. Tests should confirm that the project still compiles and that build and copy results, including that write-back, are unchanged.